Dialogue commands are moving out of the conversation class and will reach dialogue state through a shared interface where the flush argument of the variable setters is optional. The class must still build after the item and stack clone calls changed signature, and mailed items must stay independent of the caller's stack.

Today SetDialogueVariable and SetItemVariable demand an explicit flush, while the new command interface declares both with flush defaulting to false. C# takes default values from the static type at the call site. Code calling the conversation class directly would therefore still have to pass flush, while code going through the interface would not. I give the class the same false default so both paths agree and a command can be moved without its calls changing. A caller that omits flush does not flush. That should be pinned down through the interface and on the concrete type.

Clone on items and stacks now takes an argument. Other call sites pass null for items, so AddToItemMail passes ItemStack.Null for its stack clone. I still need to check what that argument means, so that the mailed copy stays detached. A test should change the original stack after AddToItemMail and confirm the queued mail item does not change with it.